Server requests have no signing helper, so every call site would have to build its own signed URL, and signing the exact query the server receives is easy to get wrong. Managers like RoleGiftManager are also only reachable through the verbose Singleton<T>.Instance. Wanted: one shared way to sign requests, and a short static Instance accessor on each manager.

ServerCommon already has Md5Sum, which returns the hash as a hex string left-padded to 32 characters. I'll add a small static helper next to it. It takes the base URL, the query string and the secret key, and returns the URL, then "?", then the query, then "&sign=" with Md5Sum of the query followed by the key. The signature has to cover the query exactly as sent, so callers must pass it already escaped and in final order. Re-escaping or reordering it afterwards would change what the server hashes. An empty query would produce "?&sign=…". I'll leave that to callers rather than special-casing it. A test should pin the exact output string for a fixed url, query and key.

For RoleGiftManager I'll add a static Instance property that just returns Singleton<RoleGiftManager>.Instance. Existing Singleton<RoleGiftManager>.Instance calls and the new accessor then share one object, so old call sites keep working. I'm making the same one-line change across the other managers, such as TutorialControl, BoxInfoManager and SuitManager. Several of these have private constructors, which Singleton<T> probably creates through reflection, so that is worth a check. A test should assert that RoleGiftManager.Instance is the same reference as Singleton<RoleGiftManager>.Instance.